Two things are wrong with the chart at design time. First, the chart always writes an Extensions block for its border into the page markup, even when the border is only the default one nobody touched. That clutters every page that hosts a chart, and it makes the markup look as if something was customised. Only a border that differs from the default should be persisted. Second, the DataSource property does not appear in the designer's property grid, so users cannot pick a data source there. It should show up as a browsable binding expression, just as other data-bound controls offer.

Today ShouldSerializeBorderObject returns true whenever XH.Adornment is non-null. A fresh chart apparently already carries a DefaultBorder as its adornment, so the designer's PersistExtensions writes an Extensions block for every chart. I'll tighten the check so a DefaultBorder counts as the default and is not serialized. I'd rather not make the check depend on the border's property values, so a DefaultBorder whose colour the user changes still needs to get into the markup somehow. That needs a closer look at how PersistExtensions handles the flag. Separately, DefaultBorder.Color gets DefaultValue(typeof(Color), "Black"), so an untouched colour is not written as an attribute. A red border should then persist as a DefaultBorder element carrying only Color="Red".

For DataSource, the chart marks the property Browsable(false), and that attribute is probably carried over when the designer's PreFilterProperties swaps in its string binding expression through DesignerHelpers.ReplacePropertyDescriptor, which is why it stays hidden. Dropping Browsable(false) and keeping DesignerSerializationVisibility.Hidden fixes this, because the object itself still must not be code-serialized. The alternative would be to force browsability inside the designer helper, but that would override attributes on every property the helper touches. Fixing the attribute at its source is narrower. One side effect is that DataSource becomes browsable on the runtime Chart too, so a grid without the designer may show a raw object. That seems acceptable.

Testing is awkward because ChartDesigner's base constructor throws on Mono. I'll create an uninitialized instance with FormatterServices.GetUninitializedObject, which works because the methods under test only read the chart. PersistExtensions is non-public, so I'll call it through reflection with the chart's BorderObject and ShouldSerializeBorderObject().

One test pins that a new chart produces empty border markup. Once BorderObject is a DefaultBorder with Color set to Red, the markup should contain the Extensions element with that DefaultBorder and Color="Red". The other test builds the property table from TypeDescriptor, runs ReplacePropertyDescriptor for DataSource, and asserts that the result is a string-typed descriptor and IsBrowsable.